The local data layer already stores the software function assigned to each button, keyed by device pid and button number. However, shared code that expects a provider of software functions in the SharedCore abstractions cannot be served by it. The storage class should also fill that role, so software functions added through the shared abstraction land in the same local store.

Today SoftwareFunctionStorageProvider implements only the application's ISoftwareFunctionStorageProvider. It resolves its DbContext lazily and stores one row per (pid, button) pair through StoreSoftwareFunction, which saves changes when it finishes. The SharedCore ISoftwareFunctionsProvider uses the same keying, so a second class or a wrapper would duplicate the storage logic for no benefit. I will have this class implement that interface too. Its AddSoftwareFunction(pid, button, function) only forwards to StoreSoftwareFunction, so adding and storing behave identically, including the at-most-one-row-per-pair expectation. The interface is probably also named ISoftwareFunctionsProvider elsewhere, so I bring it in through a using alias to make clear which one is meant.

The DI registration still needs a look, so that the SharedCore interface resolves to this same instance and not to a separate one. A test should check that AddSoftwareFunction followed by a read for the same pid and button returns the function. It should also check that adding twice for one pair updates that pair and does not create a second row.